The short panel's stake slider can be dragged above the number of angels the player actually holds, up to the full maximum stake. The player can pick a bet they cannot pay. The slider's top should stop at whichever is lower: the maximum stake or the player's angels.

Today SliderAngle.minValue is mAllCost * kMinAngleFactor and maxValue is mAllCost * kMaxAngleFactor. The affordability check against AllMoney.GetInstance().GetAllAngel() only guards the minimum stake, by disabling the slider and button. Nothing stops a player who clears the minimum from choosing a stake above their balance. The simplest fix is to set maxValue to the smaller of the stake cap and GetAllAngel(). The MaxAngle label still shows the full cap, so it reads as the rule rather than the player's limit. When the player holds less than the minimum, the computed max drops below minValue. That case falls in the disabled branch, but I still need to check how the slider behaves with that inverted range.

The existing test sets the slider to 1000 with only 100 angels to provoke the server's -3 refusal. With the clamp, that value would no longer be reachable. So the test first adds 900 angels, which lets the slider reach 1000. It then expects the balance to stay at 1000 after the refusal.